The typed dataset table for Current_File_ID keeps its four row-event delegates in private fields named jd, je, jf and jg. Its raise_ helpers take parameters named i1 and i2. These names say nothing about which event a field backs, so anyone maintaining the table has to follow each add and remove accessor to learn that jd is the RowChanged list, je the RowChanging list, and so on. I want the fields and parameters to have names that state their role, the way the sibling File_attributes table is getting them. The public events and their behaviour must stay exactly as they are.

Current_File_IDDataTable has four private fields of type NewDataSet.Current_File_IDRowChangeEventHandler: jd, je, jf and jg. Both constructors set all four to null. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each check one field and then call the matching raise_ method. Each public event's synchronized add and remove accessors combine into or remove from one of these fields through System.Delegate.Combine and System.Delegate.Remove. The raise_ methods take an object i1 and a Current_File_IDRowChangeEvent i2 and invoke the field with them. The mapping is jd to Changed, je to Changing, jf to Deleted and jg to Deleting, but nothing in the names says so. That makes the code easy to misread and easy to wire wrongly by mistake.

I'll give each field a name built from the event it backs plus a Handler suffix: Current_File_IDRowChangedHandler, Current_File_IDRowChangingHandler, Current_File_IDRowDeletedHandler and Current_File_IDRowDeletingHandler. This matches what I'm doing in the File_attributes table, where jx, jy, jz and ka become File_attributesRowChangedHandler and the others. The same naming scheme should apply across the generated tables. The raise_ parameters become sender and e, the usual .NET event-handler names.

One alternative the code suggests is turning these into field-like events and dropping the explicit add/remove bodies. I'm not doing that. The accessors carry MethodImplOptions.Synchronized, and replacing them would change locking behaviour, not just naming. Another option is to make the On* overrides invoke the field directly, as File_attributes already does, and drop the raise_ helpers. I'll leave that alone too. The raise_ methods are protected, so a subclass could call or depend on them, and this change should only rename.

Edge cases come from the names themselves. In the On* overrides the parameter is already called e, and now the raise_ methods also use e. That is fine because they are separate methods, so the names don't clash. The new field names are close to the public event names but not equal to them, because of the Handler suffix. That matters, since a field with the same name as the event would not compile. Everything here is private or parameter-level. The public event names, the protected raise_ method names and their parameter types all stay the same, so callers see no change in the API. Renaming a parameter only affects callers that use named arguments. Those would probably be rare for protected generated helpers, but a quick search is still worthwhile.

Beyond this file, the File_attributes table gets the same treatment. Module.fn is also being renamed to IsCPSUnitUsageFile, and its caller that sets encrypt.Usage_File_Flag has to follow. Within this table I need to update every reference to each field: the null assignments in both constructors, the On* null check, the add/remove accessors, and the raise_ body. If one is missed, the build fails, which is a useful check. I should still search the rest of the project for any stray jd or jg references.

For tests, the behaviour to pin down is that each event fires exactly for its own row action. A handler attached to Current_File_IDRowChanged should run when a row is added or modified. Current_File_IDRowChanging should run before that change. Current_File_IDRowDeleting and Current_File_IDRowDeleted should run around a row delete. Each handler should receive the table as sender and an event object carrying the row and the action. A test should also confirm that removing a handler stops it from being called. That check catches any swapped field between a remove accessor and its On* override.